When the in-game scene is built, placeholder clips for the AudioManagerInGame are set by a reflection loop written inline in the scene code. It only works for that one manager type. Other sound managers in the scenes need the same placeholders: each AudioClip field gets an empty clip named after the field. That should be shareable, not copied around.

Right now the in-game scene setup walks typeof(AudioManagerInGame).GetFields(). For every field whose type is AudioClip, it assigns a new AudioClip named after the field. The actual sounds are not present, so this is all the clips get. That ties the loop to one concrete type, and any other sound manager would need its own copy. Its presence also forces this file to import System.Reflection.

I'll move it into a small helper in the shared partial Scenes class. It takes a Component and reflects over audio.GetType() rather than a fixed type, so the same call serves every manager. The scene then just calls Clips(audio), and the reflection import goes away here, since the helper lives where Set already uses FieldInfo. The behaviour stays the same: GetFields() with no binding flags still sees only public instance and static fields, and the type check is an exact match. Other sound-manager scenes should probably switch to the helper too; I'll check them. A test should confirm that each public AudioClip field ends up non-null, with a name equal to the field name.